The scan code creates an empty list and then immediately replaces it with the result of the address helper. Other places do similar redundant work: a doubled ToList, ToString on strings, extra casts, unused usings and a fully qualified Task. This noise should go without changing any behaviour.

In the range scan, inputRange is set to a new empty List<String> and then reassigned on the next line from Helpers.GetIPAddressesInRange(ip1, ip2). The CSV scan does the same with ipRange and Helpers.GetIPAddressesInCSV(ScanCsvString). The first allocation is never read. I can declare each variable and assign it from the helper in one statement. I keep the explicit List<String> type instead of var, so readers still see the type and the surrounding style stays the same. Count and the log text are unchanged.

The same cleanup applies in neighbouring files. I drop the second ToList on the selected devices and ToString on the Password strings. I remove the extra float cast, since the other operand is already float. I remove the unused System.Diagnostics.Eventing.Reader and Animation usings and shorten System.Threading.Tasks.Task, because its namespace is already imported. None of this changes behaviour, so existing scan and submit tests should pass unchanged.